When the transfer slip screen comes forward by its tab after its slips changed in another screen, it should show the current slips. The 家事按分 transfer can replace a slip, and paging has to pass each standing slip once. Lines typed there must survive a tab switch, and saving them should give a new serial id. Tests should pin this down.

In this test class, Live, TypeInCell and Press are private static helpers. Live reads the live journal rows through DBDataProcess and GetJournalDataTable. TypeInCell clicks a grid cell and types into whatever has focus. Press asserts that the button is enabled before clicking it on screen. The new brought-forward test belongs in its own class, and it needs the same things. It presses BTRBtnFirst and BTRBtnNext while paging, and it compares the slip number against the highest SLIP_NO in the live rows plus one. Copying the helpers would let the two classes drift apart, so I am making the three of them internal and calling them from the new class. Nothing else in their bodies changes.

The screen behaviour itself lives in the slip control's OnActiveForm. It reloads the slip list. It reloads the shown slip only when the journal table has no changes and the active row has no changed data. If the shown slip is gone, it falls back to the new slip. The test should pin down three things. Paging after the second 家事按分 run visits the stored slip, the replacement slip and the blank slip once each. A typed line survives another tab coming forward and back. 登録 saves that line under a serial id of its own.